The static flag on the basket trigger is called `Isok`, which says nothing about what it tracks. It is read from the machine trigger and from the clothes tests, so anyone following the laundry flow has to trace the code to learn that it means "the first basket has been washed and the second basket is now in play." I want it renamed to `FirstBasketDone` everywhere it appears, with no change in behaviour, so that the two-basket sequence can be read directly from the code.

The flag is a public static bool. It is set to false in `Start`. In `OnTriggerEnter2D` it is checked twice. When it is false, basket2 slides into place, this basket moves off to the left, basket2's child drag component and collider are enabled, `ind2` is shown, and the flag is set to true. When it is true, `next` springs in and the `done` sound plays. Elsewhere, `TriggerForMachine` uses the same flag to decide whether to re-enable the collider on the first basket or the second. So the flag really records whether the first basket is finished, and `Isok` hides that.

A pure rename is the right scope. I could change the enum-like flow or merge the two `if` blocks into an if/else, but that would mix a behavioural change into what should be a readability fix. One ordering detail matters here. The `!Isok` block sets the flag true only after the `if(Isok)` block has already run, so the first entry does not fall through into the "done" path. An if/else would keep that behaviour, but leaving the structure alone removes any risk to it.

Because the field is public and static, every reference has to change together or the project won't compile. That means `TriggerForMachine`'s two checks and the assertion in `ClothesTests`. I should also search the project for any other reader of `TriggerForBasket.Isok`, such as scene scripts or other triggers. The existing test already covers the behaviour: after washing basket/1, the flag is true and basket2/1 is draggable. The only test change needed is the name in that assertion.